The attacker-unit accessor called GetRank is misnamed. Its main reader, the random side-step placement, treats the value as how close a chosen spot may come to each unit, not as a rank, and the comments there talk about "rank value" too. Rename the accessor everywhere so its name says it is a blocking radius. Every unit's returned value and all placement and damage-scaling behaviour must stay exactly as they are.

Today the placement loop keeps drawing a spot 300 to 350 units to the side, away from the target. For each unit in the list it compares the planar distance to that unit's GetRank value. If the spot is closer than that value, it resets Z to GlobalVars.MinCameraHeight, which forces another draw. So the value really is a keep-out distance. Implementations like Thrower_Induce returning _lureLevel, or BaseStaticObject returning a camp value, read oddly under the name "rank". I am choosing a plain rename to GetBlockRadius over adding a second accessor next to GetRank. Two methods would drift apart, and every implementer would need both.

The rename has to reach the IAttackerUnit interface and every implementer and forwarder: BaseDynamicObject, BaseStaticObject, BaseNPC, BasePlayerBuff, ClashAttacker, BasePlayerState, Thrower_Induce and the radius-based class. It also has to reach BaseNPC's two GetRankDamageScale calls. Each body keeps its current return value. I also update the two comments in the loop. The build should catch any caller that still uses the old name. A check should confirm that spot selection and NPC damage scaling give the same results as before.